Quality-to-colour lookups for items, pets and skills are bound to the broader UIData class. Many UI scripts only need that lookup. It should come from a single shared place that these scripts can rely on on its own. The colours and formatting shown to players must not change.

In Equip_Contents the item name label's colour comes from UIData.GetQualityColor(item.quality). The intensify label's text is built from the same lookup, wrapped in UIData.ColorToString. NamePanel, SearchList_One, PetItem, PetSkill, GameUIAuction, ChatBarManager and many other scripts follow the same pattern. So the quality lookup is tied to UIData even though callers only want a colour for a StateData.Quality. I want the lookup to live in a shared UIDataShare class, and every call site should move over together so nothing keeps depending on the old entry point.

I'm changing only the source of the colour. ColorToString stays on UIData, because formatting a colour as a markup string is a separate concern. Each call is a drop-in swap, so the signature and the returned colours must stay exactly the same. That includes the casts such as (StateData.Quality)(byte)m.arg1 and index-derived qualities like i + 1 or j + 1. Whether the old UIData method should stay or be removed still needs a look. A test should check that each quality, from WHITE through the top tier, maps to the same colour as before.